When the number-of-slaves value in the controller settings is applied, an error while writing it can leave the settings object locked. For example, text such as a decimal value can pass the 0–255 range check but then fail integer parsing. After that, other code that waits on the same lock can block forever. The lock must always be released, whether the write succeeds or fails.

In both places where Tb_ControllerSettings_NumberOfSlave is applied, the code checks the text with Convert.ToDouble against the 0–255 range. It then calls Monitor.Enter(this), parses the text again with Convert.ToInt64, shifts it left by 8, and calls SetMaskValue(65280, val, 28). Only after that does it update lastvalue and call Monitor.Exit(this). The range check accepts fractional text, but Convert.ToInt64 on a string rejects it. So input like "4.5" throws between Enter and Exit, and SetMaskValue may also throw. The exit is then skipped and the monitor on this stays held by that thread. The same thread can re-enter, but any other thread locking on this waits indefinitely.

I'll wrap the parse, the SetMaskValue call and the lastvalue assignment in try/finally, with Monitor.Exit in the finally, and leave Enter just before the try. A lock(this) block would do the same job. I'm keeping the explicit Monitor calls because they match the surrounding style and keep the change small. I'm not changing the validation itself: a fractional value should still fail as it does now, just without holding the lock. Other Enter/Exit pairs in the project probably follow the same pattern and need a look too. A test should enter a fractional value that is in range and let the exception happen. It should then check that a second thread can acquire the lock on the same object, and that lastvalue was not updated.